Several enums carry duplicate alias members that point at the same values as their canonical ones. KaraokeStatus has Unavailable, UploadedToServer and ShareShowToWeChat. KaraokeType has Piano, Tap, tape and Practice. WeiboType has Wechat, WechatFriendCircle, WechatFriendsCircle and WechatFriend. LanguageCode has Chinese and Zh. Call sites mix aliases and real names for the same meaning, so it is hard to tell which recording list, share target or language a call means. The enums should keep only one name per value, and every screen, helper and test should use those names. Nothing the app does should change.

Today the downloaded-songs screen fills its three recording lists by calling KaraokeGetAllOfCategoryInPageToSong with alias values. It uses KaraokeType.Practice for practised songs. For status it uses Unavailable for the any-status list, UploadedToServer for the to-upload list and ShareShowToWeChat for the to-share list. In the enum these resolve to All, Recorded and Uploaded. The names suggest different meanings: UploadedToServer reads like "already uploaded", yet its value is Recorded. That is exactly why the aliases mislead. The pretty-date call compares against LanguageCode.Zh, and the WeChat share sends WechatFriendsCircle or WechatFriend. Those map to ShareToWeChatGroup and ShareToWeChatFriend.

The cause is aliasing inside the enum definitions themselves. The fix is to delete every alias member and rewrite each use to the member it already equals. I could keep the aliases and mark them obsolete. That still leaves two spellings and keeps the misleading names around, so I am removing them outright. The compiler will then flag any remaining use. Each replacement must be the alias's actual value, not what its name suggests. UploadedToServer becomes Recorded, ShareShowToWeChat becomes Uploaded, and Unavailable becomes All. WechatFriendsCircle becomes ShareToWeChatGroup, the value 3, even though "friends circle" sounds like the friend target. WechatFriend becomes ShareToWeChatFriend. Zh and Chinese both become Mandarin.

Other places need the same treatment. The piano score share uses Wechat and WechatFriendCircle, which become ShareToWeChatGroup and ShareToWeChatFriend. OnRecordingStopped saves with KaraokeType.Piano and Tap, which become Show and Practise. The language screen and ToolbarRoot assign LanguageCode.Chinese, which becomes Mandarin. The test asserting the share type compares with WechatFriendsCircle and needs ShareToWeChatGroup. I will also look for anything outside C# source that names these members by string, such as serialized settings or reflection, because deleting the aliases would break those silently. That still needs a look.

There is an edge case around stored data. Values written to the database or sent to the server are integers, and every integer stays the same, so existing rows still load. Once the aliases are gone, anything that formats these values as member names could only ever return the canonical name, not an alias. The lowercase tape member is especially odd. It becomes Practise like the others.

For tests, I want the existing share test to keep asserting the integer for ShareToWeChatGroup when a show is shared to the WeChat group. Ideally it should also check the friend branch. Each downloaded-songs tab should return the same rows as before for both Show and Practise. That means Recorded-status rows in the to-upload tab, Uploaded-status rows in the to-share tab, and every status in the all tab. Dates should still be formatted the Mandarin way when the language is cn.